When a stored filter is loaded and its group or user no longer exists in the dropdowns, the page fails silently. It can leave a previously selected group or user in place, so a later save or delete acts on another filter's key. The user should see an error, and group and user should be cleared back to the empty choice.

Right now, loading a filter sets ddlForms, then ddlUserGroups, then calls doLoadUsers and sets ddlUsers, all inside a try with an empty catch. If a stored group or user is missing, the setter throws and the remaining selections are skipped. Whatever was selected before stays selected, and nothing tells the user. The setter may also not throw in some cases and just leave a different selection. So after the setters run I compare ddlUserGroups.SelectedValue and ddlUsers.SelectedValue with dr.F_GroupID and dr.F_UserID, and throw an ArgumentOutOfRangeException naming both ids when either differs. That sends both paths into one handler.

In the catch I set ddlUserGroups back to index 0, which is the empty placeholder, and call doLoadUsers again so the user list matches it. Then I write ex.Message to lblInfo in mySettings.COLORERROR. chkIsPrivate and txtSqlWhere still load after the catch. A test should insert a filter whose user is gone and select it in trvFilters. It should assert that lblInfo is red and that T15 is not the selected group.